Task form fields cannot be created the way other wrapped objects are. The task form field wrapper refuses to be filled from a platform object and throws whenever anything tries. Tasks now need to build and cache their form fields from the server's data. On servers from version 700 on that data is a TaskFormField; older servers send a workflow Field. Each field should come out with its id, label, select-list flag and the right kind of input: whole number, decimal with two places, date, date-time, keyword, or free text. Task forms should then show and edit correctly against both old and new servers.

At the moment `CopyFromPlatformObject` on the task form field wrapper only throws an `InvalidOperationException`. The comment says these fields are built locally from their decision, not copied from one platform object. That no longer holds. The task should cache each platform form field under a key that includes the field's `Id`. It should also create the wrapper through the generic factory like other wrappables, which means the wrapper has to fill itself from the platform object. The wrapper interface's entry point is now `Init`. The document wrapper's note already says its `Id` is set only in `Init`, where it becomes part of the cache key. So this wrapper gets an `Init(object)` in place of the throwing method.

There are two possible inputs. Newer servers (version 700 and up) give a `TaskFormField`, whose `Item` is a `FormFieldBase` carrying `Id`, `Label` and `FormFieldType`. Older servers give a workflow `Field`, which has a string `Id`, `Label`, `IsMandatory`, `IsMultiselect`, `SelectListGuid` and a `BpwDataType`. I handle both with type patterns. Anything else raises an `ArgumentException` naming `WrappableFactory.Create<TaskFormFieldWrapper>`, so a wrong call fails clearly instead of leaving a half-filled object behind.

For the new-server path, `Id` becomes `item.Id.ToString()`. The select-list guid exists only on `CommonFormField`, so I read it with an `as` cast and treat null or empty as no select list. `Numeric`, `Decimal`, `Date`, `DateTime` and `Keyword` map to the matching dialog field types. Everything else, meaning text and memo, becomes free text. The old-server path sets `NotEmpty` and `IsMultiSelect` from the field and maps `Integer`, `Decimal`, `Date` and `DateTime`. There is no keyword case there, so other data types fall back to text. I don't set `NotEmpty` or `IsMultiSelect` from the `TaskFormField` branch, because nothing on the item I read gives them to me here.

One helper, `CreateTypedField`, sets `DialogFieldType` and creates the matching typed sub-wrapper. This keeps the two switches from each repeating the construction. Integer and decimal share `DialogNumericFieldWrapper`, with `Precision` 0 or 2. Date, date-time and keyword each get their own wrapper. Text gets a `DialogTextFieldWrapper` with `Length` of -1, probably meaning no limit. Each sub-object is added through `Realm.Add` before it is assigned. So `Init` only works when this wrapper is already managed and a write transaction is open. I state that in the helper's summary. I still need to check that the factory adds the object to the Realm and opens the write before it calls `Init`. If it doesn't, `Realm` would be null or the add would fail.

Other code has to follow. The interface members on wrappers become public methods, as the document wrapper now shows with `Update`, `UpdatePlatformPropertiesAsync` and `Remove`. Any caller that built task form fields by hand from decisions should now go through the factory. The task's cache lookup has to use the same `Id` string that `Init` produces. Since `Init` also adds typed sub-objects, I should also check whether `Update` or `Remove` on this wrapper needs to deal with them.

Tests should cover several things. Each `FormTypeEnum` and `BpwDataType` should map to the expected `DialogFieldType` and populate exactly one typed sub-field. Decimal precision should be 2 and integer precision 0. Text length should be -1. Memo and unknown types should become text. `HasSelectList` should be false for a non-`CommonFormField` item and for an empty guid. `NotEmpty` and `IsMultiSelect` should come from a legacy `Field`. `Id` should match the cache key for both kinds of input. Passing some other object should throw `ArgumentException`.